In the search filters sidebar, turning on Balance enquiry should visibly switch on and lock Cash at the till, the same way other filters already show what they disable. Toggling it back off should leave the other filters as they were, so the remaining sidebar behaviour stays correct.

The sidebar test covers one chain of dependencies: Free to use, Post Offices and PIN services, with Post Offices then showing off and disabled and Banking Hubs showing on and disabled. Nothing checks what Balance enquiry does to other rows. The wanted rule is that Balance enquiry forces Cash at the till on and greys it out, so the sidebar should then read "Cash at the till" followed by "(on) (disabled)". I'll make sure the filter view model applies this dependency and that the sidebar renders it with the same on/off and disabled markers as the existing rows, rather than special-casing this row in the view.

In the test, I tap Balance enquiry twice before the existing steps. The second tap turns it back off, so Cash at the till should become usable again and the later assertions run from the same starting state as before. The tricky case is the second tap: it must release Cash at the till, not leave it stuck on or disabled, or the Free to use chain could break. The new assertion reads the screen after "tap Balance enquiry". I still need to check whether ScreenAfter picks the first or the last time that step appears. It has to be the first tap, where the disabled state is shown.